If a player taps Continue on the end-of-race screen before the star animation finishes, the saved star total can be wrong: new stars the animation has not yet counted may be lost. Stars earned should be saved in full however quickly the player moves on. Separately, nothing checks that AI cars take their top speed from the speed stat and their power peak from the power stat.

The end-of-race save in RaceManager builds its total as GameManager.estrellas plus NumStarsToSave(numStars). I think the animation also adds to GameManager.estrellas as it plays, so the saved number depends on how far it got when Continue was pressed. My fix is to raise GameManager.estrellas to at least numActualStart + numStarsToSave and save that value. Using a max makes it idempotent: the result is the same whether the animation finished, stopped partway, or never ran. The new test, Fin_ContinuarAntesDeLasEstrellas_LasGuarda, sets up a Normal race with Carrera(..., true), runs Salida and Meta, and calls llamaA_FinCarrera straight away with no frames for the animation. It then expects PlayerPrefs "Estrellas" to be 3. Without the fix, that value depends on how far the animation got.

For the AI stats, Salida_TapSemaforoYVerde currently goes through Carrera(Normal). With that data I can't tell whether an AI car's speed and power stats are swapped. So this test now does the setup by hand: Juego.Nuevo, AlMenu, set every car's velocidad to potencia + 1, then Carga(Nivel, false). It takes the first driver that isn't IRDSStatistics.GetCurrentCar(). It converts maxSpeed back to a level with 25 + 1.5 per level and motorPerformancePeak with 4 + 0.5 per level. The speed level must equal the power level plus one, to 3 decimal places. If the two stats were swapped, this check would fail. The rest of the start-light test stays as it was.